When a sub view is shown inside the host, only the host's own buttons appear in its button bar. A sub view such as the Leituras test screen needs to add its own buttons to that bar, placed before the host's buttons. They must be bound to the sub view's data and must go away when another view replaces it.

Right now the show logic keeps the new view in viewAtual and sets ButtonsStackLayout.IsVisible from whether a view exists and from exibirBotoes. It then makes the XFViewBase visible, reparents it into ContentGrid and raises Appearing. Nothing lets the sub view put anything into ButtonsStackLayout. My plan is a convention: the sub view offers a ControlTemplate under the resource key "extraButtons". The host builds it into a TemplatedView, sets that view's BindingContext to the sub view's BindingContext, and inserts it at index 0 so it comes before the host's buttons. A template fits better than handing over ready-made buttons. That way the sub view never owns children that the host has to reparent, the way it already has to do for the view itself.

The edge case that matters is switching views. I keep the inserted TemplatedView in a field and remove it on every show, whether or not the new view has the resource, including a null view. That way stale buttons never pile up. Leituras has to register the template in its Resources after InitializeComponent. A test should check where the buttons land and how they are bound. It should also show them a second time and switch to a view without the resource, then check that they are gone.